Several test classes each carry their own copy of the same small helpers: one that opens a fresh connection to the same database as another workstation or another program start would, one that stores a unit of a place type, and one that makes a booking the way the first booking step does. The copies have drifted: some skip the booking origin or the sync record, one fixes the unit name. I want one shared, consistent version that every test uses, so fixtures behave alike across the suite.

The shared test base already builds the database (BaseDePrueba.Crear is called from the tests), so it is the natural home for these fixtures. I will make OtroPuesto, Unidad(nombre) and Reservar(dni, desde, noches, params cLugar[]) public static members there, and tests can reach them through a static using directive. OtroPuesto copies Modo, Descripcion, Usuario, BaseDeDatos and Proveedor from cDatos.Coneccion into a new cConeccionBD. The places that assign that copy to cDatos.Coneccion inline, such as Reabrir and the notes test's second-workstation step, become a single call. I keep Senia and Cancelar where they are, since only one class uses each of them.

The copies do not agree, and I have to pick one behaviour. I take the richest Reservar: it sets Origen from the first entry of ctrlOrigenes, adds one stay per place, and passes CrearReserva's result to ctrlRegistros.AgregarRegistro. The report tests used a copy with no origin, no record, and Hoy as the client date. I need to check that adding the record and the origin does not change their sums or night counts. Unidad takes the first entry of ctrlTiposLugares().DevolverLista(). One form test used ListaSoloUnidades()[0], and if those lists start differently the unit's type changes, so that is worth a look. The tests that called Unidad() now pass "101" explicitly. No new behaviour is needed, so the existing tests passing unchanged is the check.